The column-mapping code in FeldKatalog, meaning Normalisieren and Zuordnen, is hard to read and review. Its locals carry meaningless names like array, array2, array3, hashSet, text2, text3, feld2, num and loop counters j, k, l, m. That makes it hard to see which array holds the field catalogue, which holds the per-column result and which holds the normalised headers. I want the code to use descriptive German names that match the rest of the code, so reviewers can follow the mapping passes. Behaviour must stay exactly the same.

Both Normalisieren and Zuordnen work, but their locals say nothing about their roles. In Normalisieren, stringBuilder collects the output and text2 is the trimmed, lower-cased input. In Zuordnen the names are worse. array holds the fields from Fuer(ziel). array2 is the per-column result that starts as empty strings. hashSet records fields already assigned. array3 holds the normalised header names. The local function Zuweisen reads and writes array2 and hashSet, and the comments talk about "the set" and "the column", so a reader keeps translating between the prose and the names. This task is a readability cleanup only.

I plan to rename the locals by role, in German to match Feld, Schluessel, Synonyme and Zuweisen. In Normalisieren these become ergebnis and klein. In Zuordnen they become felder, zuordnung, vergeben and spalten. The synonym pass gets raenge for the maximum synonym count, rang for the outer index, feld for the loop field and synonym for the normalised synonym. The content pass gets erkannt for the guess from InhaltErkennen. The template loop currently deconstructs each entry into text and feld and then copies them into spaltenname and text3. I can deconstruct straight into spaltenname and schluessel and drop both copies.

Renaming the loop variables needs care. The synonym, prefix, reverse-prefix, Zusatzzeilen and content loops use i, k, l and m, but each runs on its own, so they can all use i. The synonym pass nests a column loop inside the rank loop. With the outer loop renamed to rang, the inner one can be i without a clash. The content loop passes its index into a lambda, (z) => tabelle.Wert(z, i). In C# each iteration of a for loop shares one variable, so the lambda sees the current index. That is safe here only because ToList materialises the values inside the same iteration, which is also true of m today.

There is another naming trap. feld already names the string parameter of Zuweisen, and in the template loop it was a deconstructed string. Reusing feld as the Feld loop variable in the passes is fine, because local-function parameters shadow outer locals in current C#. In the template loop I use schluessel, so no outer local called feld is in scope there. The lambdas keep their own parameters f, s, z and w.

Semantics must not move. Template entries are still written directly, bypass Zuweisen and are recorded in the set. Zusatzzeilen columns are still forced to "Beschreibung". The length limits of 4 for prefix synonyms and 8 for truncated headers stay, as do the Take of 50 rows and the order of the passes. Zuweisen still checks that the column is empty and that the field could be added to the set before writing. The existing comments stay. Their wording ("the set", "the column") still fits and now matches the names. No other file should need edits, since only locals change and the public signatures of Normalisieren and Zuordnen stay as they are.

Tests should pin down the current behaviour so the rename stays verifiable. For Normalisieren, "Straße / Nr." becomes "strassenr", "e-mail" becomes "email" and "Ä" becomes "ae". For Zuordnen, the checks are:
- A template entry with a stale key is skipped.
- A template can put the same field on two columns.
- The rank-based resolution gives "gruppe" to Warengruppe.
- A header like "firmakundeanrede" maps by prefix.
- A truncated header "kalkulati" maps to its synonym.
- Extra description columns all become Beschreibung for ImportZiel.Artikel.
- A column with only empty samples stays on "".